HL7 sync over SFTP needs two behaviours pinned down. First, when the clinic's outgoing folder holds a charge (DFT) message for a patient the program does not know, that message should be read once and cleared away. It should not create a claim, stay on the server to be fetched again each run, or be left in the local incoming folder. Second, if the SFTP login fails, the batch should log the authentication failure and keep the generated ADT messages locally so the next run can send them. Nothing queued should be lost or generated twice.

The existing HL7 sync test writes one DFT message for a known patient into the remote outgoing folder and runs the batch from FrHL7Sync with upload checked. It then checks that a claim is created with the right total and rendering provider, that the local HL7_OUTGOING folder is empty, that exactly one ADT^A08 file carrying the patient's tag arrives in the remote incoming folder, and that dft1.hl7 is gone from the remote side. That covers only the good path. Nothing says what happens to a message the program cannot match to a patient, and nothing says what happens when the SFTP connection itself fails.

For the unknown-patient case, I add a second file, dft2.hl7, next to the first. It has a PID for a patient id that exists nowhere and an FT1 line. To show it produces no claim, I take the CLAIMS row count before clicking Mn_HL7Sync and assert it grows by exactly one, so only the known patient's claim is counted. I also widen the remote check. Instead of asserting that dft1.hl7 no longer exists, I assert that the remote outgoing folder has no regular files left, so the unmatched message is consumed too and will not be fetched again next run. I also assert that HL7_INCOMING is empty, because a downloaded file that cannot be processed should not be left behind locally. If the current sync code skips unmatched messages without deleting them, or leaves them in the incoming folder, that code needs a look and probably a fix. This test only states the outcome.

The failed-login case gets its own test, AFailedSFTPLoginKeepsTheMessagesForTheNextRun. I create a patient with ISHL7 set to 1 and give it a DOB and sex in PATIENT2, so an ADT message can be built. I turn on ADT only, leaving SIU and DFT off so downloads do not matter, point the server at the local address with the right user and the password "wrong", and run the batch. The log in lbLog should contain a line starting with "Failed to authenticate to SFTP Server". I match on the start of the line rather than the whole text because the rest probably carries the underlying error detail, which I do not want to pin.

The important assertions are about state after the failure. The single file in HL7_OUTGOING must contain the patient's tag, so the generated message stays queued locally instead of being deleted or discarded when the upload does not happen. The patient's ISHL7 must read 0. The message was already written to the outgoing folder, so clearing the flag keeps the next run from generating a duplicate ADT. The queued file is then what gets sent once the login works again. Together these say that a login failure loses nothing and doubles nothing.

I reset answers with App.ClearAnswers and use a fresh GUID-based tag, so the new test does not collide with rows or files left by other tests. TestEnv.NewFolder gives each run clean local folders, which makes the assertion that the outgoing folder holds a single file reliable.

If the sync code today throws on a bad login, clears the outgoing folder before uploading, or keeps ISHL7 set after writing the file, these tests will expose it. The form's batch logic in the other files probably needs adjusting to match. I only state here what the tests require.